Import entries are marked as failed based on a comparison of each data or qdb log's state against an upload-entry state rather than a log severity. An import should be flagged as an error only when one of those logs actually reports an error. It should not fail merely because a log holds some other non-success state.

Right now the check that sets state.LogInfo.Status to UploadFileEntryState.Error compares dataImportLog.LogState and qdbImportLog.LogState against UploadFileEntryState.Uploaded. That mixes two different scales. The log state is a log severity, but it is being ordered against a member of the upload-entry state enum. The result depends on whatever numeric values the two types happen to share, so an entry can probably be flagged as an error for a warning or some other non-error level. The fix is to compare against the log's own scale. I'll treat anything above LogState.Warning as an error and keep the ordinal "greater than" style the code already uses.

That relies on LogState being ordered with Error above Warning, and I still need to confirm that in its definition. The short-circuiting over the two TryGetValue lookups stays the same, and I'll reword the comment to match. Tests should cover four cases: a Warning on either log leaves the status alone, an Error on either log sets Error, a missing log has no effect, and either log failing on its own is enough.